Several tests in the Grasshopper component test class only explore behaviour: they place a component, dump runtime messages and state to the test output, and assert nothing, so they pass whatever the component does. The display-settings, preview-test and profile-builder tests should become real regression tests that pin the observed behaviour. That covers the view that ends up active and maximised, its construction plane and display mode, that the preview component draws nothing, and the face counts and positions of the extruded profiles. A new exploration test for the viewport text component should also be started so its output can be inspected.

Right now SetDisplaySettingsExplore, PreviewTestExplore and ProfileBuilderExplore each create a headless RhinoDoc, place a component through the Place helper, call Messages and write whatever they find to output. The display test prints every view's name, maximised state, cplane name, grid visibility and display mode, plus the Rendered mode's fill settings. The preview test prints how many items reached the fake DisplayPipeline. The profile test prints every output branch with face counts and bounding boxes. None of them can fail unless something throws. That was fine while I was learning what the components do, but they give no protection now that the behaviour is known.

For SetDisplaySettingsComponent I want two facts held. With no geometry input the active view stays "Top", so nothing is touched. With a curve id supplied, the active view becomes a maximised "Perspective". Its construction plane is named WPSC with 100 spacing, 100 grid lines and a red thin-line colour, and its display mode is Rendered with SolidColor fill. I compare name and maximised together as a tuple, and the four cplane properties as another tuple, so one failure shows every field involved. Colours are compared with ToArgb, because Color equality also checks the name, not only the ARGB value. I read the cplane and display mode through ActiveViewport, since that is what the component probably edits on a maximised view.

For ColorMeshComponent the exploration shows that it computes cleanly and draws nothing into the pipeline. So the test checks Phase is Computed, the message level is Blank, and pipeline.Drawn is empty after both DrawViewportMeshes and DrawViewportWires. The second placement with a null mesh was only exploration, so I drop it rather than assert on something I have not pinned down.

ProfileBuilderComponent is the one that needs the most care. The Section mesh is three unwelded 10 by 2 quads, with the black middle one being the slot in gap parts, and I update that comment to say so. With lengths 300 and 400, offset 150 and void index 2, the parts break down as 88, 32, 96 and 52 sized pieces. The face counts come out as 50 and 68, from 8 walls per solid part, 8 walls plus 2 slot caps per gap part, and 3 plus 3 end caps. I write that arithmetic into a comment so the numbers 50 and 68 can be checked by hand. The bounding boxes are compared as strings, which is easier to read than six doubles. The box for 300 runs from 0,150,0 to 30,152,300, and the box for 400 runs from 0,300,0 to 30,302,400, which confirms that the offset spaces the profiles along Y. The second output should give the origins (0,150,0) and (0,300,0), and the third should report true for both profiles. As with the preview test, I drop the exploratory null-lengths placement.

Renaming the tests to describe behaviour makes a failure readable without opening the body. The assertions need Linq, GH_Mesh, GH_Point, GH_Boolean and the solution-phase enums. The file probably already imports these, and I still need to confirm that.

Last, TextOnViewportComponent has no coverage yet. I add a new exploratory test that serialises the result of WallSystem.GetAllElements to JSON, first with empty inputs and then with one dummy row per table. It feeds each through the component and prints the messages, and for the JSON with dummy rows anything drawn, so I can learn the behaviour before I pin it like the others.